In the summary query builder, the "项目类型" grouping case branches on whether Digit is "4", yet both branches emit the same select columns and the same GROUP BY entry. The condition suggests a difference that does not exist and invites the branches to drift apart. I want the case written once, with the query output unchanged.

Under "项目类型", the code tests Digit == "4". Both arms append the same text to sb: A.XMLX as DM, plus a subquery against T_Cod_XMLX for MC. Both also append " ,A.XMLX " to sbgroupby. The comment above already says XMLX goes into GROUP BY whatever Digit holds, so the branch does nothing. I will keep one copy of the two appends and drop the if/else. I will not try to give the Digit "4" arm some digit-specific behaviour. Other cases in this switch may use Digit to truncate codes, but nothing here says project type should. Adding that would change the output, not just tidy the code.

There are no edge cases. Every Digit value, including null or unexpected strings, already produced the same text, and it still will. A test should build the query for "项目类型" with Digit set to "4" and to some other value. It should check that the SELECT fragment and the GROUP BY fragment are identical in both runs and match the current output.